Every cylinder we draw leaks a GLU quadric object, so memory slowly grows during long redraw sessions. Separately, the blend-colour begin/end pair leaves GL state unbalanced: blending is never turned on, and depth testing stays disabled afterwards. That breaks later drawing. Please fix both.

Today the cylinder routine passes `gluNewQuadric()` straight into `gluCylinder`. Nothing ever frees that quadric, so each cylinder leaks one. I'll hold the quadric in a local and call `gluDeleteQuadric` once `gluCylinder` returns, still inside the push/pop matrix pair. Reusing one cached quadric would also work, but it adds state whose lifetime is tied to the GL context. A create/delete pair per call is simpler and matches how the code already works.

The blend-colour pair is asymmetric. The begin side sets `glColor4ub` and disables 2929 (depth test) but never enables 3042 (blend). The end side disables 3042 but never turns 2929 back on. The begin side will enable 3042 after disabling depth. The end side will re-enable 2929 after disabling blend, so each enable or disable the begin side does is undone on the end side. The end side only acts for the exact `Geometry` type. I'll check that the begin side has the same condition before relying on the symmetry. Tests should pin down the exact call order for both paths, and that the quadric calls come as one new followed by one delete.